In CheckFileType, the counter of UTF-8 lead/continuation byte pairs is called `oktet`, an unclear name that doesn't say what it counts. The doc comment repeats it. Both should use a name that says plainly that it counts pairs, so the detection rule reads clearly.

CheckFileType reads up to 4096 bytes from `f`. It counts every byte with the high bit set in `total`. Separately, it counts each byte matching 11xxxxxx that is directly followed by a 10xxxxxx byte, and `i < size - 1` keeps the lookahead inside the buffer. It sets `enUTF8` when that count is positive and at least `total / 2`. The logic is fine, but the counter is named `oktet`, which is unclear and doesn't say that it counts lead/continuation pairs. The summary comment even has to explain it through the worked example "oktet 4".

I'm renaming it to `paires`, which fits the French naming around it (`enUTF8`) and matches the wording "pairs" in the comment. The comment's example changes to say "paires 4". The behaviour is identical, including the integer division in `total / 2`. It's a local variable, so nothing outside this method needs to change, and existing detection tests should still pass unchanged.